Generating the XML product feed does redundant work for every product. The feed's target currency is looked up again each time a product's price is formatted, and again each time its shipping cost is converted. That currency does not change while a feed is being built. On large catalogues these repeated lookups add avoidable overhead to every run. The feed should resolve its currency once per generation and use that same value for all price and shipping conversions. The output must stay exactly the same as today.

Right now `GetPrice(Product, decimal)` works out the tax-adjusted price, with a tier-price adjustment in some cases. It then calls `_currencyService.ConvertFromPrimaryStoreCurrencyAsync` with `await GetUsedCurrency()` inline. The product loop in the feed generation method does the same thing for `ShippingCosts`, making its own call to `GetUsedCurrency()`. So each product resolves the currency at least twice. I haven't checked what `GetUsedCurrency` does inside. It probably reads plugin settings and queries the currency service, possibly hitting the database each time. Either way, nothing inside the loop should change its result.

The fix is to resolve the currency once. I'll do it near the top of the generation method, next to where the selected size, color and category IDs are deserialized, and store it in a local `usedCurrency`. I'll pass it into `GetPrice` as a new `Currency` parameter. That is better than caching it in a field on the plugin class. A field would carry state across feed runs, and the plugin instance may be long-lived, so a change to the currency setting might not take effect. A method parameter keeps the value scoped to one generation and makes the dependency explicit. I'll also use the local for the shipping conversion.

`GetPrice` is private and, as far as I know, called only from the loop. I still need to search the rest of the file for other callers, because each one must get the new argument. The call site still uses `.Result` on the task. That blocking wait is something I'm leaving alone here to keep the change narrow.

One edge case: if `GetUsedCurrency` can return null, the old code passed null into the conversion on every call. The new code passes the same null once per run, so behaviour doesn't change. A test should pin down that the generated feed's price and shipping values are identical before and after, for a non-primary currency with tier prices and free shipping present. It could also assert that the currency lookup runs once per feed generation rather than once per product.